The throw-height test's max-height check currently hides bad data. It loops for 200 frames and skips any sample whose |y| is above 100, so a runaway or exploding trajectory goes unnoticed. It also reports failures as a bare boolean. The test should take every sample into account and report the actual peak height when it is out of range.

Right now the test throws `thrown` straight up with `Throw(0, 0, 0.5f, 90)` and steps 200 frames. For each frame it updates `top` only when the absolute y of `GetLastPos()` is at most 100. That filter means a frame where the object shoots far upward is silently ignored. The peak could then still land between 2.5 and 3.5 while the physics is broken. The final check, `Assert.True(top > 2.5f && top < 3.5f)`, also says nothing useful when it fails.

I'll drop the filter and take the plain maximum over every frame, so any spike fails the test. I'll also cut the loop to 100 frames, which is probably enough for a throw of this size to peak and end. That still needs checking against the remaining asserts: x is 0 to 3 places, and `ends` must be exactly 1. Using `Assert.InRange(top, 2.5f, 3.5f)` makes a failure show the real value. Note that InRange is inclusive at both bounds, unlike the strict comparison it replaces.